On this form, the member's photo and signature stay blank after a member number is picked, even when the image files exist. The file name is built from the wrong lookup for the member number. Loading should find the same files the save side writes.

When the member number in lueMemNo changes, the form clears Customer and Signature and then loads two .jpg files. Their names are the photo and signature folders plus objTC.GetIDByName(member number, "1312"). The value in EditValue is probably already the identifier side of that "1312" lookup, so asking for an ID by name gives the wrong key or an empty one. FromFile then fails, and the catch (Exception) hides the error, so the user just sees blank pictures. The fix is to use the reverse lookup on objTC, the name-by-ID counterpart, with the same arguments.

Swapping the lookup only here is not enough. The same pattern appears in other forms, in both load paths and save paths: Photosavefile1, Signaturesavefile1, and the guarantor, document and ornament saves. All of them have to switch together, or images get written under one key and read under another. A comment that describes the storage scheme should also name the new lookup. Files already saved under the old key may no longer be found, which needs a look. A test should check that, for a given member number, the path the loader builds matches the path the saver writes.